The dashboard does not follow the move the user is working on. Budget, tasks and the move list are fetched through generic calls rather than for the current move. The knowledge-centre items are not shown as tappable entries. There is no way to jump from the dashboard to the move chooser. Switching moves does not refresh the move headline (destination, country, reference number, change-of-service date). Load errors appear in a bare alert with no localized OK button. The dashboard should show the current move's data and usable knowledge-centre entries, and let the user change moves from there.

Right now the dashboard's load method starts four service calls together: BudgetService.GetBudgetInfo, TaskService.GetTasks, MoveService.GetMoveItems and KCService.GetDashboardKCItems. Each one gets null and the view model's CancellationToken. None of them is told which move to use, so budget and tasks are not tied to CurrentMove. As far as this method goes, the knowledge-centre result is never turned into something the view can bind to. Any failure goes to DialogService.AlertAsync with the exception message. The last-notification lookup has the same problem, because it still uses the generic GetLastNotification call.

I'll switch to the move-aware service methods. Budget comes from GetMyBudgetInfo(CurrentMove.MoveId) and tasks from GetTasks(CurrentMove.MoveId). The moves come from GetAllMoves(), knowledge-centre content from GetDashboardItems(), and the notification from GetInternalNotification(). The calls still start together and are awaited as a group, so the existing comment about grouped failure stays true. This load now reads CurrentMove.MoveId directly, so it relies on CurrentMove being set first. If it is null, the exception lands in the catch block and is shown to the user. That path needs a look. For errors I'll use ShowInformationDialog with the localized CLIENTUSER_OKBTN text, so the button matches the rest of the app's language.

For knowledge-centre entries I'll wrap each DashboardItem in a small class that holds an icon name and a tap command, and expose the list as KCItems. Putting this in the view model could work, but one row per item needs its own command, and a wrapper binds more cleanly. The template code picks the icon. FAQs, quick tips and VIPs get their own icons, and factsheets plus any unmatched code fall back to the factsheet icon. On tap, a factsheet calls the dashboard's DownloadFile delegate with the file name and UrlConstants.GetKCDownloadLink(FileURL). FAQ, quick tip and VIP items navigate to their view models with a KCParameter that carries the item id. The command resolves the navigation service from the IoC provider because the wrapper is not a view model. The constant type is named TemplaceCode. The reason for that spelling is unclear, and I'll use it as it is.

Several edge cases matter. A null item leaves IconName null, and tapping it would throw on Item.TemplateCode. A template code with no case in the command does nothing on tap, even though it still shows the factsheet icon. DownloadFile may be unset, in which case a factsheet tap is silently ignored. The command is rebuilt on every read of the property, which is acceptable for a simple tap binding.

For move switching I'll add ChangeCurrentMove. If the incoming move differs from AppSettings.CurrentMove, it only calls MoveService.SetCurrentMove and returns, because changing the current move reloads the dashboard anyway. Otherwise it stores the move, fills the headline titles from the MOVECHOOSER_ text keys and MOBILE_SEEALL, and copies destination city, country, reference number and the localized COS date. Then it calls CreateItems. A null move falls into the second branch and clears the headline values. The combined project/reference title uses ProjectNameTitle, which this method does not set, so it depends on being set elsewhere. I'll also add NavigateMoveChooserCommand, which goes to MoveChooserViewModel. The view needs bindings for it and for KCItems, and the platform side probably needs to supply DownloadFile.

Tests should cover several things. Each template code should map to the right icon, with the default branch included. A factsheet tap should call DownloadFile with the expected arguments and do nothing when the delegate is null. ChangeCurrentMove with a different move should call SetCurrentMove and leave the headline untouched. The same move should fill the headline fields. A failing service call should produce the information dialog with the exception message.